The ribbon's drop-down menu code is hard to read and maintain. It reaches a command's parent through an unclear accessor `l()`, a popup item's command through `a()`, and closes the popup through `b(...)`. Nothing in these calls says what they do. Callers should use descriptive names instead, both here and in the other places that walk up the parent chain. Menu behaviour must stay exactly as it is.

Right now `DropCommand` walks up the chain with `cmd.l()`. If the parent is a `DropDownCommand` and is not `e()`, it drops the parent first and then forwards to the child popup `j()`. The row-height logic checks whether `qu.a()` is a `DropDownCommand` with `CommandsSizeStyle` set to Large, and if so it uses `LargeImageSize.Height + 12`. `ShowChildMenu` compares `j().qu.a()` against `item.Command`. The keyboard path for `JNSAI` calls `b(CommandCloseReason.Keyboard)`. None of these names says what it returns or does. I'm replacing them with `ParentCommand`, `Command` and `ClosePopup`. `ShowChildMenu` already reads `item.Command` on the other side of the same comparison, so the popup-item side should read the same way.

This is a rename only. Every condition, comparison and recursion stays as it is. The `ParentCommand` accessor is shared, so the other file's owner-walk that casts to `CommandBase` has to switch from `l()` to `ParentCommand` at the same time. Any remaining callers of `l()`, `a()` and `b()` across the project still need a look. A test should confirm that nothing changes: nested drop-downs still open in parent-then-child order, an open child popup isn't reopened for the same command, the large-size row height still applies, and the keyboard close on `JNSAI` still closes the popup.